The sync test that resends an unsent record fails when an earlier test leaves the app believing the server is unreachable, because it stopped the server. The test should start from the app's real view of connectivity, so the resend is actually attempted and the result is reliable.

Today the test waits until DataSyncService is no longer running on the MainActivity, then calls FormDataManager.Instance.TryToSyncNotSubmitted on the main thread and expects the unsent record's summary to lose ToSync and to show up on the server. The app keeps a static App.IsRemoteReachable flag. If an earlier test stopped the server, that flag can still say unreachable. The retry then probably skips sending, so whether this test passes depends on which tests ran before it.

Rather than forcing the flag to true, I want the app's own check, ApplicationManager.Instance.CheckServerIsAlive, to decide. I run it on the main thread, store its result in App.IsRemoteReachable, and assert it is true before retrying. That way the test also confirms the server really is back. If the server is down, the test fails at this clearer point instead of at the "not sent" assertion. It stays placed after the service-stop wait so it doesn't race the previous sync.